The shared booted-game test fixture only brings the client as far as a connected Login screen. Any test that needs a player in the lobby has to play the login flow itself, for example the Group scene's card groups or a recharge click. There is no common way to do that. Every test in the "Game" collection shares one booted game, so tests that load other levels also change what a later boot test sees. The boot check should assert what the game showed right after boot, whatever ran before it.

Today the fixture constructor sets the proxy, builds the boot scene and steps until `LoginMain.Instance` exists and the server connection is up. Nothing after that drives the login. Every test in the collection shares this one instance, and some of them load other levels, such as the menu test moving to Interface and then Card. So `StartTests` reading `Application.loadedLevelName` and `LeveLManager.Instance.CurrentLevel` depends on test order. I'll record `BootLevel` and `BootCurrentLevel` at the end of the constructor and have the boot test assert those values instead of live state.

For the guest entry I want one method, `EnterAsGuest`, that plays the Login scene the way a user does. Tests could each set `playInfo` directly, but that would skip the real server round trip the group and recharge tests depend on. If another level is current, it loads Login first and waits for it. The scene built for tests probably lacks the notice panel's draggable panel and act prefab that `GameActManager` uses once entry succeeds, so I attach minimal ones. Then it clicks Start and waits for one of two outcomes. Either the create-character panel shows with a non-empty offered `PetName`, or the player is already entered. The second case matters because a later test calling this in the same session may find the character already exists; only in the first case is Create clicked. "Entered" means `playInfo.name` is set and the notice controller is active.

The child-object helpers become public statics because the group test needs them to build its scene fragment. What the tests must pin down: the boot test passes whatever order it runs in. Calling `EnterAsGuest` from the group and recharge tests reaches the lobby whether or not an earlier test already logged in.